Three checks in the rule tests are misleading or fragile. The platform-level comment does not say which level the generation runs at, so it is unclear why platform 19 is excluded while 68 is kept. The reward-collection check calls the button handler directly instead of clicking the reward icon as a player would, so it proves nothing about the icon being shown and clickable. The continue-timer check waits exactly 9 seconds and can land on the boundary. I want the tests to state their intent clearly and to exercise real user paths robustly.

In the level test, GenerateWith(19, 14, …) generates at level 20. Platform 19 has a minimum level of 25 and platform 68 has a minimum of 15, so the first assertion drops 19 and the second keeps 68. The comment only lists the minimum levels, so a reader has to work out the level being tested. I'll rewrite it around "at level 20" so the expected sets follow directly from the comment. No assertion values change.

The reward test loops over three start times: not started, not elapsed, and already received. Each one opens the dialog and grants nothing. The success case then uses Boot.Capture(() => Ui.RewardButtonClicked()), which skips the icon's visibility entirely. I'd rather call Ui.UpdateRewardIcon() so the icon reflects the current state, then Boot.Run("click RewardIcon"). That covers the path a player actually takes and still captures the printed output for the "Reward collected" check. The comment on the loop should also say that in two of those three cases the icon is hidden, so the handler is called directly there. Otherwise a later reader may wonder why those cases don't click. The assertions on RewardReceived, the printed text and the dialog being hidden stay the same.

In the continue test, "wait 9" probably stops right where the countdown reaches zero. Whether the text reads "0" and the button is already hidden then depends on frame and rounding details. Waiting 9.5 moves past that boundary without reaching anything later. The test should then pin down the timer showing "0", the continue button gone, and restart interactable.